The tests cannot reach the program's default windows (the main form, the settings form and the unit-properties form) the way the program itself does, through My.Forms. So there is no startup test that checks the main window appears and that the device tables and storage folder are filled. Tests must also keep running one at a time, because they share one UI thread.

The shared helper module starts a dedicated UI thread. It builds an anchor Control, runs a 100 ms timer that closes message boxes, and holds the test-wide state. The test project does not see the program's My.Forms default instances. A startup test needs the same ФормА, Настр and Свва_юнита objects that the program fills when Программа.Запустить runs. A fresh New ФормА would be a different window with empty tables. So I am adding a small module of read-only properties that return Jalbevia.My.MyProject.Forms.ФормА and the other two. Tests can then write ФормА.ЗВ_устрва_табл just as the program code does. Once those names are in scope, I suspect the bare Timer in the helper becomes ambiguous or is read wrongly, since the file imports System.Threading. I will qualify it as Windows.Forms.Timer so the tick handler stays on the message loop.

For ordering, I am replacing DisableTestParallelization with CollectionBehavior.CollectionPerAssembly. That puts every test in a single collection, so the tests still run one after another against one set of default forms and one UI thread. The new test should check these things: ФормА is visible; the main device table has at least two rows; it has the same row count as the unit-properties table; and the settings folder text box equals Хранилище. All reads of the forms go through НаUI.